Switching the hotkeys off has no real effect. The setting changes, but the window's menus keep every command's key, so the shortcuts still fire. While hotkeys are off, only the hotkeys on/off key should stay active, so the user can turn them back on. Switching them on again should bring back the configured keys.

Today HotkeyReadXMLData walks every command in the keyboard settings and passes each one's uiStorake to HotkeyRefresh, no matter what UserOtherSettings.uiHotKey says. The on/off toggle only flips uiHotKey between 0 and 1 and does nothing else, so the menus never learn that hotkeys are disabled. The natural fix is to have HotkeyReadXMLData read uiHotKey first. When it is 0, it hands a key of 0 to every command except HotkeyCommandType.HotkeyOnoFF, which keeps its stroke so the user is never locked out. The toggle then calls HotkeyReadXMLData after flipping the flag, so the change takes effect at once. I prefer this to clearing keys in the toggle itself, because the same rule then also applies when settings are loaded at startup or changed in the keyboard dialog.

The existing test sets keys through KeyboardSettings. It assumed hotkeys were on, so it now has to force uiHotKey to 1 and restore the old value afterwards. After KeyboardSettings, a call to HotkeysOnOff should not pass on the PlayStop or Rewind keys again.